When a user imports data as a new custom monitor and then adds its graph, the graph shows every monitor's data in the session, CPU included, not just the imported monitor's values. The new monitor's graph should show only its own data.

CreateCustomeMonitor builds the custom monitor's graph template from CustMonTemplate.fix. It writes the title, description, template name, event type and chart group into BasicInfo. The EventType in BasicInfo names the monitor, but the template's basic filter is left as the custom template has it. So the graph probably doesn't narrow to that event type, and the session's other monitor's series, like CPU, show up next to the imported one. The simplest fix is to also write EventType as Value0 of BasicFilter_0, so the Event Type basic filter selects only this monitor. I'm assuming BasicFilter_0 in CustMonTemplate.fix is the Event Type filter; I still need to check that. I'll update the doc comment to match.

ImportDataAsANewCustomMonitorMakesItsGraph currently only checks that the series contains "Disk 2 7;", and CPU would still pass that check. It should require the series to equal exactly "Disk 2 7;". Its comment should say the graph shows only the monitor's own values, not CPU's.